On the ground, once a player's speed overshoots speedX, pressing the opposite direction does nothing. Acceleration stops applying, so the player keeps sliding the old way and cannot turn back. Pressing against the current motion should always slow the player and let them reverse.

When grounded, speed only changes while Mathf.Abs(speed) <= speedX, and the change is pressedKey times Time.deltaTime times acceleration. Because of that check, one step can push speed past speedX. After that the whole block is skipped, even when pressedKey points the other way. With a large acceleration the overshoot is big enough that the player gets stuck moving away from the input. The fix is to also allow acceleration whenever speed * pressedKey < 0, meaning the input opposes the motion. I am not clamping speed to speedX or changing how the cap is computed, because the overshoot itself is accepted behaviour. Only the lockout is wrong. Pressing the same direction still stops at the cap, stop == false still gates the change, and a pressedKey of zero never counts as opposing.

A test should put the player on a floor that matches the ground layer and set a high acceleration, such as 30. It should hold input long enough to overshoot speedX, then press the opposite horizontal axis and assert that the velocity's x changes sign. I also need to check how speed feeds into the Rigidbody2D velocity, so the test asserts on the right thing.